Paging across a volume boundary goes wrong. Moving forward from a volume's last page, or back from its first page, can leave the tree view highlighting a different node than the page on screen. The reader also keeps page and chapter limits from an earlier chapter or volume. Next-page and next-chapter moves then wrap too early or too late, especially in the forward direction, where the page limit is never refreshed. The tree selection should always match the displayed page, and the limits should always fit the chapter and volume being shown.

In the branch that rolls over to the next volume, probably entered when the selected tree node has a parent, the code climbs one level with Parent, takes NextNode and descends one level with FirstNode. Starting from a page node, that lands on the next chapter and its first page, not the first page of the next volume. The backward volume path is worse: it only takes PrevNode, which is a sibling page in the same chapter. The tree appears to be book, volume, chapter, page. So a volume step needs two levels up and two down: Parent.Parent then NextNode then FirstNode.FirstNode, and Parent.Parent.PrevNode.LastNode.LastNode going back.

The limits are a separate cause. MaxChapter is never recomputed after a volume change, and MaxPage only changes on backward moves or through the MaximumPage property. I could patch each navigation path to reload them, but PictureSelection already looks up the chapter and volume nodes in the XML to turn numbers into folder names. Reading TotalPages and TotalChapters from those same nodes there keeps the limits right for whatever page is displayed. I'll do the same in the other PictureSelection-like routine and update its comments to match.

Edge cases need a look. The existing null check only guards FirstNode, so an empty first chapter would make FirstNode.FirstNode fail. PrevNode or NextNode may be null at the first or last volume, depending on what the outer conditions already rule out. Tests should check that stepping forward off a volume's last page selects volume+1, chapter 1, page 1 in the tree, and that stepping back off a volume's first page selects the previous volume's last chapter and last page. After either move, MaxPage and MaxChapter should equal that chapter's TotalPages and that volume's TotalChapters.